Our log analysis tests build their own Check Point port lists and Palo Alto application lists. Nothing checks that the lists we actually ship, loaded the way the syslog service and the scheduler load them from the install's system data, still turn a Check Point "https" service into "tcp/443" and give a Palo Alto "web-browsing" record its risk level. If a shipped list breaks or its load path moves, customers lose port names and risk ratings with no warning. I want a regression test on the shipped lists.

The tests in this class build a LogAnalyzeOption with newOption() and firewalls with newFirewall(). Then they feed single raw lines through LogAnalyzeUtil.analyzeRecord and check fields of the LogBaseData that comes back. The gap is that nothing covers the checkPointDataMain and paloAltoDataMain from the real loaders. I want to set them from CheckPointUtil.getCheckPointDataMain() and AppControlUtil.getPaloAltoDataMain() rather than from hand-built data. Only that shows the shipped files parse and hold the entries I care about.

The Palo Alto loader probably copies its list into the user folder under the data path before reading it. In a clean test environment that folder may not exist, so I first create the directory of FstaffUtil.getFstaffDataFilePath(). I still need to confirm the loader really needs that and doesn't create the folder itself. Creating it up front is harmless either way.

For the inputs I pick one realistic line per vendor. For Check Point, a key-value accept record with service "https" and proto "tcp" should come back with protocol3 set to "tcp/443". For Palo Alto, a TRAFFIC CSV line with application "web-browsing" should get appRisk "4" from the shipped list. I expect "4" for web-browsing, but I should check it against the shipped file before fixing the assertion. Keeping both vendors in one test matches the single loading path the services use. It also keeps the assertions on the two fields that depend only on the lists.